On the address section of the setup screens, the County, Country and Zip Code fields are not set up as their own kinds of list. County and Zip Code are treated as generic local lists, and Country as a generic table drop-down. These three fields should each behave as the dedicated county, country and zip code lists they stand for, so that they get the right values and behavior rather than the generic handling. This matters because addresses entered on these screens depend on those lookups being correct.

In the designer setup for this address panel, each CustomFieldview is given a ListName and a ListType. _countyCustomFieldview has ListName "County" with ListType Local. _zipCustomFieldview has ListName "ZipCode", also Local. _countryCustomFieldview has ListName "Country" with ListType TableDropDown. So the type given to the control does not match the list it names. The control probably decides where to load its items from, and how to edit them, based on ListType rather than ListName. That would make these three fields behave like any other local list or table drop-down.

The fix is to set the ListType of each control to the value that matches it: CustomFieldviewListType.County, Country and ZipCode. I would rather do that than add special cases keyed on ListName, because ListType is the property the control already switches on. I am leaving ListName, ListDisplayName, MaxLength and the layout properties alone. I still need to confirm that the CustomFieldviewListType enum has the County, Country and ZipCode members and that the control handles each of them. If any of those cases is missing, it has to be added along with this change. Other screens that host the same address fields probably need the same correction, so I should search for the Local and TableDropDown settings on those ListNames.

A test, or at least a manual check, should open this setup screen and confirm that the county, country and zip fields fill from their dedicated lists. It should also confirm that a value picked in each one is saved and reloaded correctly.